The race extra-fields form has two problems. The route label and the route column in its grid use the "new route" resource string, which is the default name for a freshly added route. They should use the general "routes" wording. Other forms that label a route picker use the same wrong string and should be fixed the same way. The second problem is worse: when loading the extra-field definitions or their values fails, the form breaks instead of staying usable. A load failure should be logged and the form should still open with an empty list.

Right now the form sets lblPercorso.Text and the header of the id_percorso combo column to Properties.resource.race_percorsi_new_percorso. That string is the prefix for default route names like "… 1", so as a label it reads wrong. Properties.resource.percorsi is the right wording. The same mislabel appears in the HTML report form and in the registration/user form, so I'll change those labels too. The routes settings form also uses race_percorsi_new_percorso, but there it correctly names a new route, so it stays.

RefreshDatagrid awaits SelectRecordsAsyncCampi, assigns dgCampi.DataSource and then awaits RefreshValori, with no guard at all. It is probably reached from an async void handler such as load or a click. If the query throws, for example because the table or a column doesn't match, or because the database hiccups, the exception escapes into the message loop. Wrapping the whole body in try/catch stops that.

In the catch I set bCampi to a new, empty BindingList if it is still null. The add and delete handlers probably work on bCampi, and they shouldn't hit a null reference after a failed load. If an earlier load succeeded and a later refresh fails, the previous list is kept. The error goes to globals.log.Error with a "race_settings_extra_fields load: " prefix and the message. I'm not showing a message box, because this is a background refresh and a modal prompt during load would be noisy. The catch also covers RefreshValori failing after DataSource has already been set, and the logic is the same in that case. Whether the grid should be bound to the empty list in the catch still needs a look.

A UI test should open the form for a race on a fresh test database and check that it loads without throwing. It should check that lblPercorso and the route column header show the percorsi text. With no definitions, the grid should be empty and adding a field should still work. Nearby changes to route creation (gun_start set to DateTime.MinValue) and to GaraConfig serialization are needed by the same test run but don't touch this form.